Opening settings from the map screen is not reported to the stats server. Analytics therefore undercounts how often players reach settings, and from where. Opening the map's settings panel should post a settings_start event with location map_settings, and a server-side test should cover it.

The server tests already check that tracking reaches the stats endpoint. They snapshot the count of entries from Http("stats"), drive the game, and poll with Until for a matching eventName in a batch's events. The level_start case is one example. Nothing checks settings. On the code side, the settings popup and the settings panel probably never notify the app when they open, so no settings_start can be sent. I plan to raise App.OnSettingsOpened when the popup shows and when the panel's maximized setter becomes true. I am doing it there rather than in a tap handler so that every path that opens settings counts.

One catch: the setter fires on every assignment, even if nothing changes. Setting it to true twice will probably report twice, and I should look at the callers. How the location becomes map_settings is decided in the tracking subscriber, and that still needs a look.

The test authorizes, records the count, closes any popups so the tap lands, and taps SettingsPanel. It then waits up to 30 seconds for a new entry containing settings_start with location map_settings. Checking the location pins down the map path, not just any opening of settings.